The class that formula evaluation uses for a single-cell reference, and for two-cell arrays that mark a range, is called `ConversionType`. That name says nothing about what the object is, so readers of the formula functions can't tell at a glance that they are checking for a reference. Please give it a name that clearly says "cell reference", used the same way everywhere, with no change in how any formula behaves.

In this function, the argument is evaluated through `TestMonthShift`, and the result is tested with `as ConversionType` for a single cell and `as ConversionType[]` for a range. A single cell goes to `Prepare2`. A range is accepted only when it has two ends with the same `Defaulto` and `FireMethod`, and then one reusable reference object is built and walked over the rows. Anything else gives #VALUE!. Nothing here is wrong in behaviour. The problem is the name: `ConversionType` hides that these objects are cell references. The same type is pattern-matched and constructed in many other formula functions, such as the reference checks, the sheet-number lookup and the area-indexing and offset code.

I'll rename the type to `TCellRef` and update every use in this file: the `as` casts, the `new` for `r1`, and the parameter type of `Prepare2`. A type alias would leave the misleading name in place, so a real rename is better. The members (`Defaulto`, `FireMethod`, `GetterRole`, `Scrollable`) and the constructor's argument order stay exactly as they are. The `as`/`is` checks and `case` patterns only work if the runtime type matches, so every file that creates or tests these objects must change at the same time. Otherwise a file that still names `ConversionType` no longer compiles. A test should confirm that single-cell and same-sheet range references still give the same results, and that mismatched ranges still give their current errors.